The attribute MSA chart writes appraiser names straight into SVG text. A name containing characters such as &, < or > produces broken, unparseable markup. Any name the caller supplies should appear in the chart exactly as written, and the SVG should stay well-formed.

Each entry gets a bold label under its bar group. The label text comes from the caller's appraiserName delegate. If the delegate is missing or returns null, it falls back to "Prüfer {OperatorNumber}". That string goes verbatim into a text element built with CultureInfo.InvariantCulture interpolation. Because it is never escaped, a name like "Müller & Sohn" leaves a bare ampersand and the SVG stops being well-formed XML.

I'll escape the resolved name, after the ?? fallback, with System.Security.SecurityElement.Escape. It is already in the BCL, covers &, <, >, " and ', and fits the string-building style better than switching to an XML writer. The fallback is never null, so Escape never gets null. The umlaut in "Prüfer" passes through unchanged. The other text this method writes probably comes from numbers, but any other caller-supplied strings still need a look.

A test should give names containing & and <, parse the output with XDocument, and check that the label text round-trips to the original name.